Several door, zone, device and timezone screens read the "currently selected" ID from different static fields on MainWindow, including structureID. These fields can drift apart, so a screen may act on the wrong structure. Every screen should read the one shared selected-ID field.

This method looks at the node held in MainWindow.YPMBulAOhq. If Tag[3] is "C" or "N", it returns MainWindow.structureID. It also returns structureID if anything throws. In every other case it reads the parent's Tag[0] as an integer ID. The audit-trail code already passes MainWindow.KoEB5fXsgN as the selected ID, so structureID is a second copy of the same idea. It is probably not updated in step with KoEB5fXsgN, so a "C"/"N" node can resolve to a stale value. I could keep structureID and sync it on every selection, but that adds one more field to maintain. I'd rather point both fallbacks at KoEB5fXsgN (the name is unclear, but it is the field already in use). The parent-Tag branch stays as it is.

The same swap has to happen elsewhere: zoneID in the zone first-card screen, Selected_TimezoneID, SelectedDeviceID, iDoorId for the camera lookups, and ObjTableName changing to YPMBulAOhq in the audit calls. Once nothing reads structureID, it can probably be dropped, but I still need to search for any remaining readers. A test should select a "C" node and an "N" node and check that the result equals KoEB5fXsgN. It should also force the catch path, for example with a Tag that is not an object[], and check that the result is the same value.